The service that turns the VEMP view model into stored viewer settings, and reads them back, compares against enum members that do not line up with the ones the rest of the VEMP viewer now uses. It uses those members to pick the weighted trace set for Y positions, to pick the ear when filtering detail rows, to choose the default sort when no chart type is saved, and to decide when an empty trace label falls back to "<frequency>Hz". This service should use the same sort option, ear and frequency-mode values as the viewer and the settings panel. Otherwise saved layouts and labels come out wrong or inconsistent.

In the save path, the service sets sortedByUserFlag when the sort option is Unsorted or UnsortedWithIam. It then reads Y positions from the weighted traces, and otherwise from the plain trace set. For ear index 0 it maps to TestObject.RightWindow and for any other index to LeftWindow, then filters UiDetailData by that code. In the load path it falls back to OutputLevels when SelectedVempChartType has no value. An empty label becomes "<frequency>Hz" when RepeatStimulusLabels is enabled and StimulusFrequencies has an entry for index i. The viewer model and the settings panel work with Chronologically, ByStimulusLevel, Overlapped, WeightedAverage, CustomizedVempTraces and CustomizedWeightedAverageTraces. They take frequency mode from VempOptions.AllowFrequencyChange, so this file has drifted from them.

My fix is to use the same names here. The weighted-trace branch applies when the option is WeightedAverage or CustomizedWeightedAverageTraces, which are the two modes that actually rely on weighted traces. I'll reword the comment to match, because calling these "unsorted modes where the user places traces" no longer fits. The ear mapping uses RightEar and LeftEar, and ear 0 stays right. The default sort becomes Chronologically, matching the viewer's first button. The label fallback keys on AllowFrequencyChange, so labels follow the same frequency-mode test the viewer and panel use. I'm not adding any new mapping layer. Every caller already agrees on these members, and a translation table would only hide the drift.

Edge cases: a saved SelectedVempChartType is copied straight into the integer sort option, so the integer values behind the enum still need checking to confirm old saved layouts keep their meaning. The custom button picks the weighted variant when the chart type is 101, and that should reach the weighted branch here. Tests should pin down four things: WeightedAverage and CustomizedWeightedAverageTraces read positions from the weighted traces and other modes do not; ear 0 filters details by RightEar; a missing chart type loads as Chronologically; and the Hz fallback appears only with AllowFrequencyChange set and a frequency entry at that index.